When a document has several layout variants and I switch between documents whose first variant shares the same file name, the print preview doesn't reload. It keeps showing the previous document's layout. Selecting a document should always load its first variant.

When GetPrintSetting returns more than one row, the code shows the variant picker and rebinds PrintType to the distinct FileName values. It then assigns the first FileName to PrintType.EditValue and relies on PrintType_EditValueChanged to load that variant. The editor only raises EditValueChanged when the value actually changes. So if the previously selected variant already has the same FileName as the new document's first variant, nothing fires. The layout stays stale even though CustomMuldt and the data source now describe a different document.

The fix is to compare the current EditValue with the first FileName using object.Equals, which handles null and boxed values. When they match, I call PrintType_EditValueChanged directly. Otherwise I assign the value as before and let the event do the work. I prefer this to setting EditValue to null first, because that would run the handler an extra time with an empty value. I'll update the comment to match. A test should switch between two multi-variant documents whose first FileName is identical and check that the second one's layout is loaded.